The reply class in the client library serializes itself to XML through a ToString override, even though the client only ever decodes replies. That writing is needed only by the test server and the tests. The library should keep just the decoding side, with reply writing kept beside the stub server.

Today brData overrides ToString to write the reply the way bnData.ToString writes a request. It uses XmlSerializer with an empty namespace set, indentation, no XML declaration and UTF-8 without a BOM. If anything throws, it logs to Debug and returns null. The tests use o.ToString() for branch replies, but they also keep their own Xml helper for srData that repeats the same settings. So there are two copies of one writer, and the library copy exists mainly to serve the tests. I want a single helper on the stub server side, stub.server.Session.xml, used for brData and srData alike. Then I can drop the override rather than keep it in sync.

Once the override is gone, calling ToString on a reply gives the default object text, not XML. I still need to check whether any library or app code logs replies or sends them through ToString and expects XML. The tests have to switch to the helper in several places: the brData and srData round trips through desr, the LoginReply constant, and the Loopback replies for srLogin. The round trips should still show that each concrete reply that comes back as the same type has the same fields and cliData. If the helper lets exceptions through instead of returning null, a failing serialization will show up clearly in the tests.